The public property on EasyARManager that holds the camera's horizontal view angle is misspelled as SightAngleWidtht. Rename it so callers and tests read a correctly spelled name. Other misspellings in the codebase, such as "LanchMiniProgWX", should also be fixed.

EasyARManager exposes SightAngleHeight and a misspelled SightAngleWidtht. In Awake it sets the height to Camera.main.fieldOfView. It derives the width as twice the arctangent of tan(half the vertical FOV) times Camera.main.aspect, which gives 35.98 for 60 degrees at 0.5625 per the comment. The math is fine. Only the name is wrong, so I rename the property to SightAngleWidth and leave the assignment and formula alone. I rename it outright rather than keep an obsolete alias, since this is a plain auto-property and an alias would only keep the typo alive.

Every reference has to move with it. MapTests asserts 35.98 to two places against the width, and that assertion needs the new name. Other scripts that read the property probably need updating too, and I still need to search for them. A test string in MapTests expecting "LanchMiniProgWX" becomes "LaunchMiniProgWX". The code that emits that text has to change to match, or the assertion breaks.